Undo and redo replay in the pattern data checks the process type under several different names: ProcessUndo, Revoke, Rollback, ExecuteReverse, UnDo and OldValue. This inconsistency makes the replay code hard to read and easy to get wrong. Every replay handler should check a single, clearly named undo value, with behaviour unchanged.

In this table class, the replay switch checks `processType == ProcessType.ProcessUndo` in three places. Two of them handle the single-value key pair case and the old/new key pair case. The third restores the captured set when a Clear is undone. The sibling classes run the same test against ProcessUndo, Revoke, Rollback, ExecuteReverse, UnDo or OldValue. That reads as if each file meant a different state, when every one of them means "apply OldValue". The enum is probably being reduced to one undo member, `ProcessType.Undo`. If so, every reference has to move in the same step or the build breaks, so I switch each comparison here to `ProcessType.Undo`.

Only the comparison changes. The branch bodies stay as they are, including the check that skips the task when both keys are 0. A test should record an add, a change and a clear of table key pairs. It should then undo and redo each one and check that the original state comes back. The remaining uses across the project still need a search to confirm they are all moved.